The issue-12 maths game scenes (Matematicas1c, Matematicas2) each build their own copy of the game frame: audio manager, camera and markers, solutions menu, game controller, the level objects, and the lives and time-bar prefabs. The tests also carry a temporary launcher marked "until fw's PlayTest.Play". The shared framework now provides the game frame and a standard way to play a game. These scenes and their tests should use it, so there is one frame to maintain and the games behave like every other game scene. What each game needs of its own should stay as it is.

Today `Game12` takes a factory `Func<int, GameObject>` and does everything itself. It creates `_AudioManager`, a `CameraControllerGames` with five markers at z -10, `fondo_level`, a `MenuSolutionsController` and a `GameController`. It then fills `gc.levels` with five objects from the factory, naming each "Level" plus its number, deactivating it, and setting `level` and `level5Bonus`. It also uses reflection to push `Mates12/Hearts` and `Mates12/ProgressBar` into `GEHeartController` and `progressBarTimerGame` wherever a controller has those fields. All of this repeats what the framework's scene frame does. The tests have a matching copy in `Play12`, which sets up `SystemConfig`, `GamesManager` and the player's level, starts the game and switches the menu. That copy is marked as temporary until the framework's `PlayTest.Play` exists.

My plan is to reduce `Game12` to the single thing the framework doesn't know about, the `fondo_level` background that these games measure the screen on. Everything else goes to the framework: I build five levels with `Level<T>(n)` and pass them to `GameScene`. Making `Game12` generic over the level controller type, with an optional `Action<T>` setup, removes the boilerplate from every caller. Each scene then sets its inspector values, on a typed controller, without `Obj` and `Get` calls for the level object, and without the `(GameObject)Resources.Load` casts, since `Asset` takes care of those. I considered keeping the factory signature and just swapping the frame calls underneath it. That would leave each scene still creating and typing its own level object, and it is exactly the duplication I want to remove.

The lives and time bar are the framework's job now, so the reflective field-filling goes. So do the `Mates12_Hearts` and `Mates12_ProgressBar` prefab builders that existed only to feed it. I should check that the framework's `Level<T>` really wires the hearts and progress bar, and that it sets `level` and `level5Bonus` as the old code did, with level 5 as the bonus. Otherwise these games lose lives or timing without any error.

Matematicas1c needs some care. Its trolley used to be one root object built after the levels. With a per-level setup it is more natural to create the trolley under each level, which means one trolley per level, activated and deactivated with that level. The catch is the trolley's position, which comes from `Camera.main.ViewportToWorldPoint`. The levels are built, and the setup runs, while the argument array for `GameScene` is being evaluated, so before the frame is passed in. I need to confirm that a main camera already exists at that point, probably from the framework's level creation or earlier scene setup. If it doesn't, every trolley ends up at a bad position. The test finds the trolley with `Named("Trolley")`. With five trolleys, that only works if it returns the one in the active level, which I should check. Matematicas2's robots and doors stay at the root and are unchanged.

Matematicas2's door detector in the prefabs grows from 20 to 60 units tall. Probably the framework's camera frames the scene differently from the hand-made one, and the old height no longer reaches the robots, so this change goes together with the frame switch.

The tests drop `Play12` and call the framework's `Play("Matematicas1c")` and `Play("Matematicas2")`, casting the result to the level controller type. They should still pin down the same behaviour at level 1. In Matematicas1c, the trolley catches one right and one wrong label. In Matematicas2, after the robots appear, the controller fires at the robot in front of an open door, once right and once wrong. Passing these shows the framework's frame, hearts and timer carry both games just as the hand-built frame did.